The gold tally on the match results screen is wrong. Small amounts, under 50 gold, never animate at all. Larger amounts can count past the real total, so the number shown differs from what actually gets banked. A dropped connection also adjusts the result oddly: disconnecting can still keep part of a win's gain, and an opponent dropping can still leave us out of pocket. The shown tally should always land exactly on the banked amount. A disconnect should mean a plain loss for whoever dropped and a plain win for the other player.

Right now countDif is Mathf.Abs(goldCount) / 50 in integer division, so any amount below 50 gives a step of zero. The tally then never moves, for example a -5 loss. For larger amounts, Update adds or subtracts countDif with no bound, so the display can step past goldCount and stop on a number that is not the banked value. I'll give the step a floor of one and clamp each step. A win uses Mathf.Min toward goldCount and a loss uses Mathf.Max, so the count stops exactly on the target whatever the remainder. I could instead snap to the target once the loop condition fails, but clamping inside the step keeps a single rule for both directions and never shows an overshoot frame.

The connection override just adds or subtracts 100 from whatever the result was. If we dropped while ahead, goldCount - 100 can still be positive, which is a "loss" that pays. I'll first zero out any gain with Mathf.Min(goldCount, 0) before taking 100 off. When the opponent drops, I'll use Mathf.Max(goldCount, 0) before adding 100, so a win never loses gold. Tests should check that the shown gold equals the banked difference exactly, and that a tiny loss such as -5 is both displayed and saved.